When the unit organization screen starts and finds no object named "Canvas", it patches its own frame. It looks up canvases and a scene name, and loads sound effects from Resources. The screen should simply use the scene as built and start in the organization phase.

Right now `Start` checks `GameObject.Find("Canvas") == null`. If that is true, it calls `transform.FindChild` for "Canvas", "ModalCanvas" and "PopupCanvas" and throws the results away. It fetches the `UnitOrganizationSoundManager` and tops its `SEClips` up to five by loading "Sounds/UnitOrganization/SE" + i. It also fetches a `TextMesh` from "sceneName" and discards it. The lookups have no effect. The clip padding hides a sound manager that is not set up properly in the scene. And if a child is absent, the `GetComponent` call on a null `FindChild` result would throw. I am deleting the whole block rather than tightening it, because the scene should own its canvases, sound clips and name. `Start` then goes straight to setting `currentViewPhase = ViewPhase.Organization` before `SwitchView`, and that order stays as it is.

The same kind of tab padding in `Organization.Awake` goes as well. The tests need their paths to match the real hierarchy: `ModalCanvas` instead of `transModalCanvas`, and list entries addressed as `UnitInfomationSmall(Clone)`, `#2` and so on. Whether the scene's sound manager really holds all the clips the view uses probably still needs a look. The tests should confirm that the screen opens and that the unit list, the sort popup and the discharge popup resolve under those names.